The generated resource and settings classes are reached through a namespace called TorbeVan. It is unclear what that name means, and it does not match how the rest of the VisuPress code is organised. The calibration wizard labels, the measurement-page texts and the settings lookups all depend on it. In the tests, identically named classes from other assemblies even have to be told apart with extern aliases. I want every one of these references to point at the project's standard location for generated resources and settings. What users see must not change: the same localized texts, tooltips and settings values, and the "Sensor" fallback.

In this file the calibration wizard builds the picture label from localized resources. When the left or right button is chosen, the label text is set to that button's tooltip, and on reset to the left button's tooltip. The label's ToolTip is the TaraOnly headline from VisuPressMainWindow, then ": ", then the same tooltip. Four properties supply the button texts and tooltips by sensor type:
- PLANTA_PRO or GOLFSENS use PlantaPressMeasurementPage (Device0_Text, L_Tooltip, Device1_Text, R_Tooltip).
- SEAT_MAT uses SeatMatMeasurementPage (Device0_Text for both texts, Sensor_Tooltip for both tooltips).
- Anything else gets the literal "Sensor".

Every one of these lookups goes through TorbeVan.*.

The cause is simply where the generated classes live. The strongly typed resource wrappers and the Settings class are addressed as TorbeVan.<Name>. That is not how the code otherwise refers to its properties-style generated code. It also collides across assemblies: the export tests need extern aliases (PdfReport, CamExport) to tell apart same-named TorbeVan classes from the report and camera-export projects. I want these classes addressed under Properties, which is what the generated wrappers conventionally sit under.

The code itself suggests a cheaper option: keep the TorbeVan name and paper over it with using aliases, or add more extern aliases wherever a clash appears. I would rather not. That keeps the unclear name alive and spreads alias plumbing into more files. Qualifying every access as Properties.VisuPressMainWindow, Properties.PlantaPressMeasurementPage, Properties.SeatMatMeasurementPage and Properties.Settings is mechanical. It reads the same as ordinary generated-resource access. Since nothing about the lookup logic changes, this is a pure reference update.

Edge cases are mostly about not changing behaviour by accident:
- The branch conditions, the ": " separator and the "Sensor" fallback for unknown sensor types stay exactly as they are.
- SEAT_MAT keeps returning Device0_Text for the right-hand text too, as today. I am not touching that mapping here.
- Resource key names (CalibrationWizardHeadline_Text_TaraOnly, Device1_Text, R_Tooltip, Sensor_Tooltip) must exist under the new wrappers with the same names. Otherwise this file won't compile.
- For Settings, user-scoped values such as DontShowAgain_LoadedTaraQuestion, LastCalibratedThresholdInDays and RSSIThresholdStreamingAlarm are probably keyed by the settings class's full name. Relocating it could make the app stop reading previously saved values. That still needs a look before I'm confident.

Other files change with this one. The PlantaPress measurement code uses PlantaPressMeasurementPage.Device0_Text/Device1_Text and several Settings entries. The main window logic reads DeviceSelectionScreenHeader_Text and the TaraScreen continue-button strings, and calls Settings.Default.Save(). The export tests touch Settings.Default["VisuPressMode"], VisuPressModeSpecificSettings and the resource-manager array. Once the namespaces stop clashing, the extern alias lines in the test file should probably go. The resx files' custom-tool namespace and the project settings also need updating so the wrappers are actually generated under Properties. I'll search the whole solution for any remaining TorbeVan references, including XAML bindings to static resources.

For tests, the existing export test that enumerates ResourceManager instances is the natural anchor. It should still reach every page's resource manager, including PDFOptionsScreen and CamExportScreen from the other assemblies, now without aliases. It should confirm they resolve the same keys as before. A small check on the calibration wizard would be worth adding: for PLANTA_PRO and SEAT_MAT, the left and right texts and tooltips match the resource values, the picture label ToolTip equals headline + ": " + tooltip, and an unsupported type yields "Sensor". A settings round-trip (set, Save, reload) would confirm persisted values still load.